The per-part upload limit appears as the bare number 2137435072 in several places: the help text that explains when an archive must be spanned, the segment size used when the app zips a folder, and the selection validator. If someone changes one copy and misses another, the app could package parts that its own validator rejects, or tell users the wrong limit. The limit should live in one place. In the upload flow, the names of the returned checksum and the server's upload session value also suggest they mean something else, and that confuses readers.

Right now the main view model writes 2137435072 out twice. The first copy is humanized into the "prepared a compressed file" dialog text. The second is passed through Math.Max(…, 65536) to set zip.MaxOutputSegmentSize when a folder is packaged. The zip selection validator repeats the same number as its private MaxChunkBytes const, and a comment there says it applies both to the base file and to every spanned segment. These three copies have to agree. Nothing ties them together except someone remembering. I'll add one shared MaxUploadSize on Constants and point all three at it. It has to be a compile-time const int, because MaxChunkBytes is declared as const int. The value fits: it is below int.MaxValue.

I'll keep the Math.Max floor of 65536 around the segment size. It protects the zip library from a tiny segment setting if the shared value is ever lowered, so dropping it now would be a separate decision. The humanized text in the dialog will still come from the same number, so users see the same wording as before.

While I'm in the upload path, two names are wrong. DoUploadAsync returns the integrity checksum: the code copies it to the clipboard and shows it as "the integrity checksum for your upload". The local that holds it is called uploadId, so I'll rename it to checksum. In the part loop, serverFilesetID holds partResult.Data. It is sent back with each later part and again to ApiUploadPartialCompleteAsync, next to SelectedItem.FilesetID. Calling it a fileset ID makes it look like the same kind of value as SelectedItem.FilesetID. It behaves like a server upload session token, so sessionId fits better. The first part still goes out with a null value, as it does today, and the rename leaves that as it is. Neither rename changes behaviour.

The same cleanup reaches a few nearby spots. The title bar pill text is an empty literal, and its visibility check tests that same literal; both should read from a shared Constants.TitleBarPill so the text and the check can't drift apart. XamlConfig is really an NLog LoggingConfiguration, so it becomes NLogConfig, along with its constructor, the cref in LogServiceHelper's doc comment, and the call in MauiProgram. In TransferQueue the (long) cast inside Math.Min looks redundant, since the surrounding comment says the result never exceeds chunkSize; that still needs a compile check. For tests, I want the validator to accept a part exactly at the limit and reject one byte over it. I also want a check that the packaging segment size equals the same constant, so the two can't drift again.